Several UI test suites add products to the Sale screen by name, and each does it its own way. One suite types into the search, adds the first matching tile and clears the search. Another builds tiles through its own lookup. A third just takes whatever product comes first after typing. This duplication makes tests fragile: typing appends to the current query, so leftover search text can find the wrong product or none. I want one shared way, used by every suite, to add products by name exactly as a tap on the tile would.

Today `TablesTests.AddAsync` loops over the names. For each one it calls `sale.TypeSearch(name)`, adds `sale.Products.First(p => p.Name == name)` through `AddProductAsync`, and then `EscapeSearch`. The selling tests call `AddProductAsync(Tile(sale, ...))` with a lookup that probably lives in that class. The updates test types "Caña" and takes `sale.Products.First()` with no name check, so it would pick any product that the search happens to list first. Because `TypeSearch` appends to the query, each of these depends on the search being empty when it starts. A test that leaves text in the box would quietly break the next lookup.

I'll put both pieces in the shared `Till` helper class, next to the existing line builders. The tile lookup clears the search first, types the name, finds the exact-name tile and clears the search again. It then returns the tile, so a test that has to await a dialog can still call `AddProductAsync` on it directly. This is needed for the burger with required modifiers. The add helper just feeds each name's tile to `AddProductAsync`. One difference from the old helper: the product is now added after the search is cleared rather than while it is still filtered. The tile view model should still work once it leaves the list, but that is worth watching. `First` will throw if no tile has that exact name, and that is the failure I want.

After that, I'll drop the copy in `TablesTests` and point its three call sites at the shared helper. I'll also switch the selling and updates tests over. The existing assertions are enough to check it. Two "Caña" adds must merge into one line of quantity 2. The table flows must still report their rounds sent to the kitchen, and the updates flow must still find its blockers.